Comments in the nesting code carry leftover bookkeeping that no longer helps readers. There are version tags like "NEW (v1.8.2)" and "NEW (v1.8.5)", a summary that mentions "existing" comments, and step numbers like "Step 1" and "STEP 3" that no longer match the order the code runs in. I want these comments to describe only what the code does, with no release history and no stale numbering. Misleading comments slow down anyone maintaining the extraction and nesting paths.

In RunTrueContour, the comments on the newPage and frameInfo parameters start with "NEW (v1.8.2)" and "NEW (v1.8.5)". The same tags sit on the PlaceOnNewPages call and on the per-sheet info badge block. The XML summary also says the comments above those parameters are "existing ones", which is a note about the comments, not the method. None of this tells a reader how the method behaves. The history belongs in version control, and "NEW" stops being true after the next release.

The fix is to keep each comment's substance and drop only the tag. The parameter comments still say what true means, and the badge comment still says a failure there does not break an otherwise-complete nest. I could try to reconcile the numbering, but removing the numbers is simpler and cannot drift again. The numbers are already inconsistent: in the contour extractor, the inline "Step 2 fallback" is a node walk while the section banner calls the node walk "STEP 1b", and "Step 1.5" SVG export has a banner saying "STEP 3". So the inline comments there get plain names like "Fallback" and "SVG export… if the bulk extraction gave nothing", and the banners lose their numbers too. The frame builder's "Step 1–5" comments and the caller's "PHASE 3" and "PRE-EXTRACT CONTOUR MANIFOLDS" markers get the same treatment.

Only comments change, so no behavior, signature or default changes, and nothing new needs testing. A build is enough to confirm that no comment edit broke the syntax. It is also worth searching the project for any remaining "NEW (v" or "Step N" comments to clean up in the same pass.